On the iDeCo request page, the cursor does not go to the first phone field when this step opens, and leaving a field does not report the entered work history to the view model. An empty first phone field should receive focus on its own, but a step the user has already filled in should keep its current focus. Leaving the relevant input should trigger the work-history request.

This view's constructor only calls InitializeComponent, and the layout is built in code with relative bindings to EntryPhoneNum1-3, EntryMail, Vd4_1 and Vd4_2. The view offers no way for its host to set initial focus. I want a public SetFirstFocus that focuses Phone_Entry1 only when its Text is null or empty. That way, returning to a step the user already filled in does not move the cursor. Focusing any control unconditionally would be simpler, but it would interrupt editing. I am guarding the first phone field because it is the first entry the user needs.

I am also adding a public OnChanged(sender, FocusEventArgs) handler. When BindingContext is an iDecoReqPageVM, it calls SendRequestWorkingHistory. Otherwise it does nothing. A companion view gets the same handler. I still need to wire Unfocused on the right entries and find where SetFirstFocus gets called, probably when the step appears. Tests should pin down three things: an empty field gets focus, a filled field does not, and a non-VM context is a no-op.